The detail-border element cannot produce a block definition from the entities that make up its detail. A user or command that wants the detail as a reusable block, under the name the border already reports, has no way to get one. I want the border to create that definition, or refresh it if it exists, from copies of its detail. The border's insertion point should become the block's origin, and earlier content should be replaced, not appended. It must work inside a caller's transaction or on its own, and it must report failures through the usual message list.

Today the "Graphics Related" region of DraroVexDetailBorderBlock is empty. The class knows its detail entities through DetailSubEntities, its placement through BlTransMat, and its target definition name through getBlockName. Nothing ties these together into a BlockTableRecord, so any feature that needs the detail as a block has nothing to call.

I'll add a Friend function that returns the definition's ObjectId, or ObjectId.Null if the border is not valid or something fails. It follows the pattern I expect elsewhere in the plugin. It takes an optional DocIsLocked flag and locks the current document through TORTERIOAcConn.AcadDocument_Current only when the caller hasn't already locked it. It also takes an optional transaction: if none is passed, it starts its own on Me.Database, commits it at the end, and disposes of it in Finally. A caller's transaction is left alone, neither committed nor disposed, so the work can join a larger undo unit.

For the definition, I look it up by getBlockName with TORTERIOAcTools.getBlockDef, opened for write. If it is missing, I create a new BlockTableRecord, add it to the block table opened for write, and register it with the transaction. If it exists, I erase every entity it currently owns, so a refresh replaces the content instead of piling copies on top. Then I DeepCloneObjects the detail IDs into the definition. I prefer this to building new entities by hand because it keeps every entity type and its properties without per-type code. Each clone, found through the IdMapping, is transformed by the inverse of BlTransMat. That moves the geometry from world position to the definition's local space, so the border's insertion point lands on the origin. Inserting the block at the border's own transform therefore reproduces the detail in place.

Edge cases: DetailSubEntities may be Nothing. In that case the definition still exists, or is created, but stays empty, and its id is still returned. That seems right for a border with no detail yet. Erasing while iterating the record is a concern; I want to confirm that enumeration tolerates erasure, since erased entries are skipped rather than removed. Any exception is caught and reported through TORTERIOMessaging.MessageAdd as MsgTypes.Error with a translated text, and Null is returned. When the function owns the transaction, disposing of it without a commit rolls back the partial work. When the transaction belongs to the caller, the half-done changes stay in it, and the caller has to check for Null and decide.

Other code that wants the block, probably an insert or export command, still needs a look to call this. getBlockDef's behaviour when the name is missing, returning Nothing rather than throwing, is assumed and should be checked.

A test should open a drawing with a detail border and its entities and call the function twice. Both calls should return the same non-null id. After the second call, the definition should hold exactly one copy per detail entity, not two. Each copy's geometry should equal the original transformed by the inverse of BlTransMat. It should also check that an invalid border returns Null without adding a definition.